In the starter's form-load handler, the local variable that holds where the player lives is called strPlayerFolder. It starts as the startup directory, but it soon becomes the full path to the player executable and is passed to File.Exists and Process.Start. The misleading name makes the launch logic harder to read and maintain. It should be renamed to describe what it really holds, with no change in behaviour.

OnMainFormLoad reads the player name from the resource string STR_PLAYERNAME and sets strPlayerFolder to Application.StartupPath plus a backslash. If a directory named after the player exists there, the variable becomes StartupPath\N\N.exe. Otherwise it becomes StartupPath\N.exe. It is only a folder for that first moment, until it is reassigned after the directory check. Everywhere it matters, in the File.Exists test and the Process.Start call, it is a path to an executable file. The name tells the reader to expect a directory, and that clashes with the comment above the check, which describes the resulting file path.

I'll rename it to strPlayerPath in its declaration and every use, and keep each expression the same. I thought about adding a separate folder variable for the temporary prefix. That would add a variable for no gain, because the prefix is used only twice, and it is simpler to let one path variable hold the prefix briefly. The variable is local, so nothing outside this method has to change. Because behaviour does not change, a test only needs to confirm that resolution still prefers the named subfolder and falls back to StartupPath\N.exe.